The Noahlink Wireless transceiver code still depends on the Zenrovio fitting-framework logging and ReSound utility namespaces. It also tests the three-minute connection window against a Home Connectivity Service message type. These ties should go, so the transceivers build and can be tested on their own.

Today the scan code sets IsConnectionPastThreeMinWindow to true when none of the device's advertisements has an AdvertismentDataType equal to Home_Connectivity_Service.Advertising.MessageType.DearIndex. That enum belongs to another assembly. The two usings for ReSound.Zenrovio.FittingFramework.Logging and ReSound.Utilities pull in more outside dependencies. I want the check to use the BLE project's own AdvertismentDataType enum. The closest value is ManufacturerSpecificData. The advertisement data classes in both transceiver namespaces then cast the Nibelung DataFieldType into that enum instead of assigning it raw. Before dropping the usings I still need to confirm nothing else in this file uses them. Any logging calls would need a local replacement.

This change also fixes the NoahLinkWireless2 factory, which currently tags its transceivers as BLETransceiverType.NoahLink instead of NoahLinkWireless2. Tests should pin down plug-in discovery of both factories. They should also show that opening without a programmer leaves each transceiver closed with empty scans, and that Create and GetFirmwareVersion throw TransceiverNotRespondingException.